In CameraManager3D, the coroutine that refits the camera a frame after Init is spelled "Deffered" in its name and in a doc comment. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour.

Init subscribes to IAPWrapper's OnPurchase, starts the DefferedUpdate coroutine, then shows the centring button with IsInCenter set to true. The coroutine yields one frame and calls UpdateCameraView. Its summary says the refitted pose is recorded as the initial framing and as the first centring target. The summary on OnDecentrate also names DefferedUpdate. The name is just a typo for "Deferred". I am renaming the private method to DeferredUpdate and fixing both the StartCoroutine call and the comment reference.

StartCoroutine takes the IEnumerator from a direct call, not a string, so the compiler catches any caller I miss. The method is private, so nothing outside the class can call it. I still need to search the project for the old spelling in string-based StartCoroutine or StopCoroutine calls, comments and docs, because those would not fail to compile. The other files in this change probably carry the same kind of fix. Behaviour stays the same, so no new test is needed beyond checking that it compiles.